GetPotentiallyBlockedLocations hands back a HashSet, and it builds a second hash set around a query that already yields distinct neighbours. Callers that want an indexable, list-shaped collection of the free, enclosed neighbours have to convert it themselves. The method should return a plain list of the same locations.

Right now the method adds the candidate location to a copy of the settled tile keys. It then filters location.GetNeighboursHashSet() for points that are free, not already in BlockedLocations, and enclosed, and wraps the result in a new HashSet<Point>. Since the source is already a hash set, the filtered sequence cannot hold duplicates, so the outer set adds nothing but an allocation. It also hides any order and blocks indexing for callers. Returning ToList() keeps the same elements and drops the extra copy. BlockedLocations itself stays a HashSet, because it is used for membership checks.

Changing the return type affects every caller. Any interface that declares this method needs updating, and callers that used set operations such as Contains or SetEquals still need a look. Element order now follows the neighbour set's enumeration, so no caller should rely on a particular order. A test should check that the returned points are exactly the free, unblocked, enclosed neighbours and that none repeats.